On a machine whose culture uses a decimal comma, such as German, the similarity limit's plus and minus buttons misbehave. The value in the limit box is written with a point, for example "0.950", but it is read and written back using the machine's culture, so the stepping between 0.85 and 0.999 gives wrong numbers or text with a comma. The value should always use a point and step the same way on any machine.

The plus and minus handlers read TBXActSensLow.Text with Convert.ToDouble(actSens) and write it back with templSensLD.ToString(), and neither call names a culture. Under de-DE, "0.850" is probably not read as 0.85, because the point is not the decimal separator there, and the result is formatted with a comma. After that, the pad-and-cut to five characters and the checks against 0.85 and 0.99 work on the wrong values. The startup code that turns templSensitivS into templSensitiv has the same problem. The class already declares a static invC of type CultureInfo but never gives it a value. I assign it InvariantCulture and pass it to every parse and format of these values. This keeps the points that are already in the INI defaults such as "0.950". Reformatting the text for the user's culture would break the stored values and the five-character layout, so I don't do that.

The test switches the thread culture to de-DE, because the bug does not appear under an invariant or en-US culture. It restores the old culture in a finally block so other tests are not affected. It checks that minus at the default gives "0.850" and plus gives "0.860". It sets "0.990", then presses plus twice and expects "0.999" both times, which pins down the upper clamp. It also checks that templSensLD equals 0.999. Other places that parse these strings probably need a look as well.